The shared cloud core library that the Bratalor domain code depends on is now published under the ZettaVision.CloudCore namespace rather than SyroRix.CloudCore. The payment plan import command handler still imports and fully qualifies types from the old namespace: the required-string validator, the already-exists and not-found exceptions, and the page parameters model. It no longer builds against the current library. The handler needs to reference the library under its current name while keeping its behaviour exactly as it is. Many other domain handlers need the same update.

The payment plan import command handler relies on the cloud core domain library in a few places. It has a using directive for the library's root domain namespace. It calls RequiredStringValidator.Validate, fully qualified, on the identifier's Id when creating, and on both ETag and Id when running an import. The create path probes for an existing import and throws ObjectAlreadyExistsException if the lookup succeeds. It catches ObjectNotFoundException and ignores it so creation can go ahead. The invoice lookup builds a PageParametersModel with MaxItemCount set to 1. Every one of these references spells out SyroRix.CloudCore, and the library now lives under ZettaVision.CloudCore. So the file breaks on a namespace mismatch, not on any logic error.

The fix is a straight rename of the namespace prefix at each site, keeping the fully qualified form the code already uses. Switching to the short names through the using directive would compile only for the validator, since that directive covers only the root namespace, not its Exceptions or Models sub-namespaces. But it changes the style of the file, and it risks ambiguity: these names may also exist in the Bratalor common namespaces this file imports, such as Bratalor.Central.Cloud.Domain.Common.Exceptions. That needs a look before relying on short names. A plain prefix swap keeps the code identical in meaning and in shape.

The catch clause deserves the most care. If it names a type the library no longer throws, or the old assembly still resolves somehow, not-found would escape and creation would fail for every new import. The new exception type has to be the one the repository lookup actually throws. The same goes for the already-exists exception that callers may map to a conflict response.

Other handlers, including customer, subscription import, appointment queries, cache orchestration, shopping cart and customer import orchestration, need the same rename. I should search the whole solution for the old prefix so no reference is left behind, and check the package reference too. For tests, I want to pin down that creating a new import still proceeds when the lookup reports not found, and that an existing import still raises the already-exists exception. An empty Id or ETag should still fail validation. The invoice query should still request one item.